The Netflow web test for a report with its chart does not exercise the played SQL Server the way it claims to. It makes a domain with an empty configuration, then starts the fake server inside that domain, so nothing ties the reporting code's connection string to the fake server. It also passes the detail query back through domain data. The test should run the report in a domain whose configuration points at the fake server, and should check the DETAIL query that server receives. Building such a domain should be one easy step, shared with the Membership test.

Right now Report_WithItsChart_ReadsTheDetailOfTheTopRows calls Played.Domain with "<configuration/>" and runs ReadEndpointsWithChart inside that domain. That callback seeds settings, sets the summary bounds, builds a FakeSqlServer and runs GetReport. The server's ConnectionString is never written into that domain's configuration, so the ReportingDAL probably never reaches the fake server at all. The summary comment says the played server is the domain's connection string, but the empty configuration shows it is not. The Answer helper then stores the detail query with SetData, and the host reads it back with GetData.

I want the server to own that step. FakeSqlServer gets a method that makes an AppDomain whose configuration adds 'ValteMexOrion' with the server's connection string. Its ConnectionString field becomes private, so no test builds the XML by hand again. The Membership test has exactly that hand-built string, so it switches to the new method. In this test the server is created in the host domain, around the child domain, and its callback runs on the server's own thread in the host. A plain local, detail, can then capture the DETAIL query, and the SetData/GetData hop and the Answer helper go away. The TOP query still answers with IPSort/TotalBytes and the single row 10000000001, and any other query still returns null to drop the connection. The callback handed to DoCallBack stays static and captures nothing, because it crosses domains. Seeding and the summary bounds stay inside the child domain, where the DAL reads them.

The assertion moves after the using block, once the server is disposed and the domain is unloaded. If the DETAIL query never arrives, detail stays null and Assert.Contains fails. The test should pin down that the detail query includes "IPSort IN (10000000001)", which shows that the top rows' keys feed the detail read.